The keyboard handling for moving the cube, and for the cameras, identifies keys with bare hexadecimal virtual-key codes (0x0D, 0x21, 0x26, and so on) or with character literals such as 'Z'. Nobody can tell which key a check means without a lookup table, and a wrong digit would go unnoticed. The checks should name their keys directly and readably, and every key should keep doing exactly what it does today.

Today the key handler in COpenGL mixes two styles. Enter and the four arrows are polled with GetAsyncKeyState using raw codes: 0x000D for Enter and 0x0025 through 0x0028 for the arrows. Page Up and Page Down are taken from the event by comparing e.KeyValue with 0x21 and 0x22. The comments ("Page Up for the cube", "Key Left for the cube") are the only clue to what each number means. The camera structs do the same, with 0x24 for Home and 'Z', 'S', 'Q', 'D' for movement. The cause is plain: magic numbers where the framework already provides the Keys enumeration.

I'll use the Keys members everywhere: Keys.Enter, Keys.PageUp, Keys.PageDown, Keys.Up, Keys.Down, Keys.Left and Keys.Right here, and Keys.Home and the letter keys in the cameras. For the event path I'll compare e.KeyCode instead of the integer e.KeyValue, which keeps the check typed. I won't keep ints and only add named constants, because that duplicates what Keys already gives. The Keys values equal the Win32 virtual-key codes, and the uppercase character literals equal the letter codes, so behavior should be identical. That includes the split between polled and event-driven keys, and the bounds checks against longVal and ±1.

The GetAsyncKeyState declarations probably take an int or char now. They need a look, so that they accept Keys and still marshal it as the virtual-key integer. A Keys-typed parameter with an int-backed enum should marshal the same way. Any other callers still passing raw numbers have to change too. A test should check that each key still moves tCubeX, tCubeY and tCubeZ in the same direction and stops at the same limits, and that Enter still triggers CalculeCaracteristique.